Opening a region map with no saved progress for that region breaks. The stored progress is 0, so positioning the player token reads a level marker out of range. With no progress, the token should simply stay at the region's starting spot.

ReSetPlayerPosition reads the region's "CustomsPass" progress from PlayerPrefs with a default of 0. It subtracts 1 to turn the one-based value into an array index into SnowCustomsPass. It then places the token 381 units left of that marker at z -20. For a fresh region the index becomes -1, and indexing SnowCustomsPass with it throws. The existing comment already admits this. The token never gets placed, and whatever runs after this call in the same path may never run.

The cleanest fix is to return early when the index is negative. That leaves the token wherever Starxian put it, which is probably the region's start position, though I should check that Starxian really sets it before this call. I could clamp to index 0 instead, but that would put the token beside the first marker as if level 1 were cleared, which is wrong. I'll update the comment to say this.

Tests should cover two cases. With saved progress of 3, the token should sit at marker 3's x minus 381, same y, z -20. With no saved progress, entering a region should not throw, and the token should sit at the start position.